Several names in the GPS form code say the wrong thing about what they hold. The fix-mode integer carries a "str" prefix, the POI type array an "f" prefix although it holds ints, one POI icon buffer has a stray extra digit, the degree/minute/second outputs are just xt, yt and zt, and the track and POI button handlers still have designer default names. In the track thinning loop, two indices differ only by letter case. Give these clear, consistent names so the code reads correctly, with no change in behaviour.

Right now the form reads the GPGSA fix mode into an int called tstrFixMode. The buttonStart, button3, track-open and POI-open handlers all gate on it equalling 1, and the fix label is set from it. The POI type column read from the show log goes into fType_Trip_POI, an int array, and POI_TYPE_2 later draws from it. ConvertNMEAtoDMS leaves its answer in the fields xt, yt and zt, which the latitude and longitude text boxes read in turn. The icon placeholders are bmpA16, bmpB16, bmpC116 and bmpD16, and the type 2 branch of the icon code reads bmpC116. None of this is wrong in behaviour. The names just mislead anyone reading it.

The worst case is the trip plotting loop in the track open handler. It keeps plot_index, the next slot in fLat_Trip_Plot, next to Plot_index, the point that distances are currently measured from. The two differ only by the case of one letter, and the comments about anchors and the running dsum make this harder to follow than it needs to be. Calling the second one anchor_index matches what the comment already calls it. The slot 0 write, the while bound of total_trip_count - 2, and the point where the chosen i becomes the new anchor all stay exactly as they are.

I'm doing plain renames and not touching structure. I could fold the DMS results into a return value, or give fix mode an enum, and the code almost invites both. But either one would change how ConvertNMEAtoDMS and the NMEA parser talk to their callers, and that makes a rename into a behaviour change. I use the Hungarian prefixes the rest of the class already has (i for int, f for float), so iFixMode, iType_Trip_POI, iDMSDeg, iDMSMin and fDMSSec fit in beside iSateCount and fHDOP. bmpC16 matches its siblings. The button handlers become buttonOpenTrack_Click, buttonStopTrack_Click and buttonOpenPOI_Click to match the controls they serve. I'm leaving button3_Click_1 alone for now.

The handler renames are the part that can break without anyone noticing. The designer file wires buttonOpenTrack, buttonStopTrack and buttonOpenPOI to the old method names, so those three Click subscriptions have to change in the same step. The compiler will catch a mismatch there. It will not catch the tests. JobTests reads the fix mode by string through app.Get<int>("tstrFixMode") in both Fix and NoFix, so those strings have to become "iFixMode". If they don't, the lookup probably fails at runtime, or the waits never come true. I should also search the project for any other string-based or reflection access to xt, yt, zt, fType_Trip_POI or bmpC116 before I call this done.

There are some details to keep intact. The fix parser sets mode 1 both when it reads "1" and in its fallback branch, and those assignments just take the new name. The comment in the display code that the latitude boxes must be filled before the longitude call reuses the fields still holds, so I only reword it to name the new fields. The order of the assignments inside ConvertNMEAtoDMS stays the same, with minutes computed before seconds, because seconds depend on the truncated minutes.

Since behaviour should not change at all, the existing tests are the check. Fix should still see mode 3 after a valid GPGSA, and NoFix should still see 1. A useful extra test would confirm that opening a track or a POI log with no fix still shows the no-fix message and does not load anything. That pins down that the renamed handlers are still wired to the right buttons and still check the renamed field.